The schedule formula command breaks on ordinary mistakes and writes wrong numbers. If a formula has unbalanced square brackets, the command does not stop with a clear message. If an element lacks one of the referenced parameters, that element is still calculated with the unreplaced [Name] text left in the expression. Text parameters with no formatted value are not handled. An element without the target field is not skipped. Length results land in the wrong units. The command should stop cleanly on bad brackets, skip elements it cannot evaluate, and store values in the units the user sees.

The command collects the positions of '[' and ']' into `left` and `right` and pairs them by order. It never checks that the two lists have the same length, so a formula such as "[Width*2" runs into the pairing loop with mismatched lists. I'll compare the counts first. If they differ, I show "公式中的方括号不成对.", roll back the transaction and return `Result.Failed`. The user can't fix this per element, so aborting the whole run is right. Inside the element loop, a missing parameter shows a dialog and then only does `continue` to the next token. The element keeps going with the raw token still in `final`, and that expression is not valid for `DataTable.Compute`. I'll set a local `missing` flag, break out of the token loop, and skip that element after the loop. The per-element dialog stays, and other elements are still processed.

`AsValueString()` can probably return null, for example on text parameters. A null `strValue` would fail further down. I'll fall back to `AsString()`. If that is null too, I treat the element like one with a missing parameter and skip it, this time without a dialog. The target `param` comes from `GetParameterByName` plus a search of the type. Both lookups can come back null, and the code reads `param.StorageType` straight away, so a null `param` now skips the element as well.

Units are the real data bug. The substituted values are the displayed numbers, so "300 mm" becomes 300, and the computed result is in display units. `param.Set(d)` takes internal units, which for lengths are probably feet. So 600 mm gets written as 600 ft. `SetValueString(v)` reads the string in the document's display units, which matches how the inputs were taken. I keep the `double.Parse(v)` call as it is.

Tests should pin down four things. A formula with unbalanced brackets rolls back and returns Failed. An element missing a parameter is left unchanged while the others are still written. An element whose target field is absent is skipped without an exception. A doubled 300 mm width is stored as 600 mm.